The report classes no longer build against the current ValdeTra.Mpp and AlveTra libraries. Several enum members they use have been renamed or consolidated: the setting type, the border type, the scaling type, platform values, and status and resource-type values. PercentComplete.Percent also no longer converts implicitly to double. The summary report needs to compile again, and its page settings should behave like the other reports. Callers should also be able to construct it without passing a class type, defaulting to tasks, the same as the sibling reports.

SummaryReport's constructor creates its AdvancedPrintSettings with SettingType.stReport and sets Borders to BordersType.AllPagesNoRepeat. Those names no longer exist in the library's enums. The other reports are being moved to SettingType.Report and BordersType.EveryPage, so I use those values here as well. The constructor also requires a ClassType argument. SimpleReport, ProjectStatusReport and CashFlowReport are all getting a default of ClassType.Task, so I give SummaryReport the same default. Existing callers that pass the argument explicitly keep compiling, and new callers can leave it out.

In the task-counting loop, TaskPercentage takes _cT.PercentComplete.Percent for non-null tasks and 0 for null placeholders. Percent apparently no longer converts implicitly to double, probably because it is now a decimal. The nearby cash-flow code has the same problem with AssignmentPeakUnits. I add an explicit (double) cast rather than changing the type of TaskPercentage. That keeps the comparisons against exactly 0 and exactly 100 unchanged, and those exact values decide not-started versus completed. One thing still needs a look: whether the cast can produce something like 99.99999 where the exact value 100 was expected. If Percent holds whole numbers, converting it to double should be exact.

Switching to BordersType.EveryPage may change how borders print compared with AllPagesNoRepeat. I accept that so all the reports stay consistent, but I should check it visually. A test should build a SummaryReport with and without the class-type argument. It should also confirm that tasks at 0, at 100 and in between, plus a null placeholder, are counted as not started, completed and in progress as before.